The parameter of InitHost is misspelled as "hostHande", and other methods in the extensions code use vague local names such as x, y, hWnd, state and condition. This makes the code harder to read and search. I want clear, correctly spelled names, with behaviour left exactly as it is.

InitHost takes a host window handle. It looks up the matching TrackMainWindow with FindWindow. If it finds one it calls InitTrackWindows(false). Otherwise it posts msgObdelixManagerCommand to the ADXOLHook receiver with 399 and the handle. The parameter name "hostHande" is a typo, and it appears in three places, so anyone grepping for "hostHandle" misses it. I'm correcting it to hostHandle. That is a pure rename. The method is internal, and C# callers that pass the argument by position should not need to change. It is still worth a quick search for any named-argument use of hostHande.

I'm making the same kind of cleanup in the related files. The decoded lParam values become width and height. The GetParent result becomes parentWnd, which no longer reads like msg.hWnd. The local in UpdateState becomes newState, so it differs from the State property. In UpdateOLExplorerParam, condition becomes updateExplorer. No logic changes. The 399 command, the masks and the version checks stay as they are. Existing behaviour tests should pass untouched, and compiling the project is the main check.